After seeking in a video, the loading indicator disappears almost immediately, even though the buffer has not yet reached the seek position. It should stay visible until buffering catches up with the seek target, so users see that loading is still in progress.

Today the seek is treated as finished when the buffer progress and `Seek.seekTime`, each rounded to 2 decimals, are not equal. That is nearly always true, so `Seek.HasSeek` is cleared and `LoadingController.Hide()` is called on the first pass. The condition only works in the rare case where both values land on the same rounded number. What is actually meant is "the buffer has reached the target". So the test should be that the rounded buffer progress is greater than or equal to the rounded seek time. An exact-equality test would be fragile, because progress can jump past the target between updates. The comment above the show branch also says the reverse of what the condition does. The condition negates `GetProviderWithoutNetwork`, which probably means the indicator is shown only for the network-streaming providers, Facebook and Youtube. I'll correct that comment too.

For edge cases, a `totalTime` of zero makes `bufferProgress` infinity or NaN. Infinity satisfies the new comparison, but NaN never does. In that case the seek would not end and the indicator would stay up, so that case needs a look. A test should cover a seek time of 0.25: progress of 0.24 keeps the indicator shown, while 0.25 and 0.26 hide it and clear `HasSeek`.